The bill editing form (EditBillForm) is hard to maintain because most of its private fields carry meaningless names. The bill lines grid view, the metadata lists, the user's settings, the line tables, the header editors for class, terms, message, dates, reference number and mail-to, and the server record id all have names that say nothing. Every handler has to be read against the field comments to follow it. The fields should have names that say what they hold, so the form's code reads plainly. The form must behave exactly as it does today.

EditBillForm is spread over several partial class files. All of them refer to the same set of private fields, and those fields have names that give no hint of their role. The only clue is the one-line comment beside each declaration. So in InitDefaults, a reader has to map P9aeWaeYu5 to the bill lines table and px0eFT33GG to the expense lines table. In SetValues, K0xeRqy4ch is the metadata lists, and fGnezxRFAf, tbMOAqcOQV and awrOM0Mmlr are the class, terms and customer message combo boxes. oetOutXq05 and ItTOggV5JH are the bill and due date editors. IsTaxInclusive checks l5UeT6RFwf.tax_tax, and that field is the user's settings. The code works; the cost is only in reading it.

The need is a pure rename. Each field gets the name its comment already describes: billLinesTable, expenseLinesTable, billLinesView, metadataLists, userConfig, offeredItems, classEdit, termsEdit, customerMessageEdit, billDateEdit, dueDateEdit, referenceNumberEdit, mailToEdit and serverRecordId. The same goes for the declarations the comments cover that this file does not use, such as taxTotalsByCode, taxTotalsGrid, editedTransaction, formComponents, billModelId and expenseLinesView. I keep Metadata as it is, because it is already readable and is assigned from metadataLists in InitDefaults. One field needs more care. FLgeGNZvKF is commented "Set once the controls are loaded". That should be checked against where it is set and read, because it may mark the bill as saved, so that later saves update it instead. If so, isSavedBill is the accurate name and its comment should say that.

I could leave the fields alone and just expand the comments, or wrap them in properties with good names. Neither is worth it. Comments do not help at the call sites, where the confusion actually happens. Wrapper properties would add a second name for the same thing and leave the opaque one in place. A straight rename of private fields is local to the class. Each reference resolves at compile time, so any missed spot shows up as a build error rather than a behaviour change.

Because the class is partial, every part has to change together. That includes the declarations file, the item-lookup handler that uses FocusedRowHandle and GetDataRow, CalculateSubtotals, the add and remove line buttons, and the cell-changed handler. The designer part probably creates and wires these controls too, and it has to follow, or the form will not compile or open in the designer. Some references are easy to miss. One is the lambda on termsEdit.EditValueChanged in SetComboEvents. Another is the CellValueChanged subscription in AttachEvents. A third is the explicit call to gridViewBillAddItem_CellValueChanged, which passes billLinesView and its column 1. The PONumber, MailTo and ServerRID record fields, and the DataTable column names, are strings and must stay exactly as they are. I also need to look for reflection or name-based lookups of these fields, though for private fields that seems unlikely.

The edge cases are the ones that would catch a half-done rename. Watch for a field renamed in one partial file but not another. Also check that billLinesView and expenseLinesView do not get swapped, since both are grid views and a swap would still compile.

No logic changes, so a test should show that the form behaves as before, and the build is the first check. Beyond that, a test should open the form on a saved record. It should confirm that the reference number, mail-to and server id load, and that both date editors default to today. It should check that the class, terms and message lists fill from the metadata. Adding and removing bill and expense lines should still work. Picking an item should still fill the focused row, and changing terms should still recalculate the totals.